CiscoSaveRunningConfig reports success on Cisco devices even when no running-to-startup copy happens. It sets up the CISCO-CONFIG-COPY-MIB row one object at a time, and the row status is set to a value that does not actually create the row and start the copy. It then treats any successful read of the copy-state object as a successful save, whatever state the device reports. Callers need the method to reliably start the copy and to return true only when the device says the copy succeeded.

Today the method picks a random row index and sends three separate sets on the ccCopyEntry columns. Column 3 gets 4 and column 4 gets 3, which is what a running-to-startup copy needs. The row status column, .14, gets 1, which is active. Active is not a valid way to create a row that does not exist yet, and the device probably rejects it or never starts the copy. Because the three sets go out separately, the first one can also hit an agent that will not take a column on a row that does not exist. After a 3000 ms sleep, the method returns SNMPGetToData(...).Status on column .10, ccCopyState. That only says the get returned something. It ignores the value, so waiting, running and failed all look like success.

I'll send all three varbinds in one SNMPSetValues call and set row status to 4, createAndGo. That way the agent creates the row and starts the copy in one step. I'm keeping the separate-set structure off the table because any createAndWait-then-activate sequence adds requests and still needs the object values checked. After the sleep I keep the SNMP_Data result and return true only when Status holds and Conversions.ToString(State.Value) is "3", which is successful. A copy that is still running after three seconds will now return false instead of true. That is more honest, though a polling loop might be a later improvement. The existing catch path is unchanged.

A test against a mock agent should check that a single set PDU carries .3=4, .4=3 and .14=4 for the same row. It should check a true result when ccCopyState is 3, and false when it is 2 (running) or 4 (failed). It should also check false when the set fails.